The accuracy-circle code that builds the ring of points around the current position uses two local variables named doFloatu and doFloatu1. These names hold the position's latitude and longitude in radians, but they don't say that. Readers of the spherical destination-point formula have to trace back which one is latitude and which is longitude. That makes the loop hard to review and easy to get wrong. Please give them meaningful names, in the Czech style the rest of the code uses. The computed ring must not change.

Right now the method casts App.aktPozice.pozice.Latitude and Longitude to float and converts each to radians with MathHelper.ToRadians. The results are stored in doFloatu and doFloatu1. The loop from 0 to 360 then applies the destination-point formula to get aktuLat and aktuLong and adds each GeoCoordinate to pozKruhu. The names only say "to float". Nothing marks the first as latitude and the second as longitude. Inside the Asin and Atan2 expressions the two are easy to swap, and a swap would quietly distort the ring.

I'll rename them sirkaRad (latitude in radians) and delkaRad (longitude in radians). That matches the Czech naming around them, such as radiuspresnosci, aktuLat and pozKruhu. I'm deliberately not touching the float cast. The comment above already says it limits precision to about seven significant digits and can move the ring by roughly a metre. Switching to double would change the output, and this task is a pure rename. The rename is entirely local. Every use sits in this method: the sin and cos of latitude in both formulas, and the longitude offset added in aktuLong. So nothing else in the file should need to change. I'll still search for any other doFloatu reference before finishing.

No edge cases change, since the arithmetic is identical. That includes the loop bound that closes the ring at 360 and the float conversions in ToDegrees. A useful regression check is to fix a known position and accuracy radius and assert that pozKruhu contains the same 361 coordinates before and after the rename.